On the unlock screen, every ball and pitch button builds children with the same names: each one gets its own "Marca", "Muestra" and "Brillo", and there is no way to tell them apart. Tests and the object dump can't point at the selection mark, the sample or the glow of one particular button. Each of these children needs a name that is unique to its button, so a test can check, for example, that ball 3's glow shows once enough goals are earned. Separately, the four pitch colours should be reachable from outside the scene builder, for tests to use.

Right now the unlock scene makes 21 ball buttons ("Bola00" to "Bola20") and 4 pitch buttons ("Campo00" to "Campo03"). The local helpers Marca and Muestra hang a child on each button with a fixed name ("Marca", "Muestra", and a "Brillo" particle under the sample). A lookup by name like O("Marca") can only ever hit one of the 25. The simplest fix is to append the button's name to each child's name, giving "MarcaBola03", "MuestraBola04" and "BrilloBola03". These names come straight from the button, so they stay unique without a separate index, and they read naturally in tests. I could look children up through the button's transform instead. That would make every test walk the hierarchy, and the flat dump would still show a list of identical names. Nothing else seems to find these children by name, but a quick look at the controller that receives "selected" and "particle" is worthwhile. That controller probably holds them by reference, so the rename shouldn't affect it.

I'm also pulling Colores(4) out into a public static Colores4 field, so the Campo setup and anything outside the builder share the same array. Tests should pin down the following. "MarcaBola00" is visible by default. Pressing Bola03 moves the mark to "MarcaBola03". "BrilloBola03" shows exactly when enough goals are earned (9 versus 10). "MuestraBola03" loses its fade component once the ball is unlocked.